Saving a revoke record from the revoke form can fail when the user leaves fields empty that the table requires (NOT NULL columns). The form hands those values to the save as Nothing, and the database rejects them. The existing send-and-inquire test never catches this. It builds its W_Revoke rows directly, filling in every column by hand, so the form's own save path is never exercised. Saving from the form should work with only the essential fields filled, and the test should create at least one revoke the way a user would: through the form.

The test currently sends the invoices and then builds two W_Revoke rows in a loop. It sets FaktorType, Olgo, the date, store, serial, status, the audit dates, the user and Save_Setting itself, and saves each one through Public_Data.Data_Set. Only then does it open Form_W_Revoke on the first code and press send and inquiry. Every column is populated explicitly, so nothing in this test shows whether CmdSave on the form produces a row the database accepts. When the form leaves a required field unset, its value stays Nothing and the insert binds it as a null parameter. That is probably what breaks real saves.

I see two places to fix it. One is to make the form fill every required field before saving. The other is to handle it where parameters are built in the shared save routine. I prefer the shared routine. When a column is marked IS_Required and its value is Nothing, it binds Value_NotNull, which is 0 or an empty string, and passes everything else through unchanged. That covers every entity saved this way, not just revokes. It also leaves optional columns nullable, since only required ones are substituted. One open question is whether an empty value is acceptable for each required column. A zero foreign key, for example, may still need a look.

The test then changes. The first revoke comes from a fresh Form_W_Revoke with only Code_Store and Serial_For_Revoke set, then CmdSave. Its code is read back with MAX(Code_W_Revoke), on the assumption that the newest row is the one just saved. For the busy case, I load that saved row with Data_Get, point it at the second serial, set Send_Status to 4, and put the tracking number from Z.Revoke_Faktor into Send_Peygiry. I then save it with Data_Set and code 0, so it is stored as a new row, and keep its code. After that the form is reopened on the first code and send and inquiry run as before. I rename the final loop variable from Code to Saved for clarity.

The test should pin down two things. A revoke saved from the form with most fields blank is accepted. Both the newly sent revoke and the one left at status 4 end with Send_Status 5 after send and inquiry.